When a levels config fails to parse partway through, for example because of a duplicate LevelID, the levels table is left half-filled. Other databases that share the parse path behave the same way. A failed parse should leave the previously loaded data exactly as it was, not a partial table.

Right now ParseConfig assigns a fresh dictionary to _levels before it reads any rows, then adds each LevelConfig to it directly. If a row makes Add throw on a duplicate key, or if a getter such as GetInt fails on a bad cell, _levels has already been replaced and holds only the rows before the bad one. GetLevelConfigs then hands out that truncated table. I plan to build the dictionary in a local variable and assign it to _levels only after the loop finishes. A failure then leaves the old field untouched. It also means readers never see the table while it is half-built. Catching per row would hide bad data, so I'd rather keep the throw and swap atomically.

The same pattern lives in the locations, loot items, paint jobs, missions, collectibles, pickups, action props and key-values databases, so I'll apply it in all of them. A test should load a valid config, then parse one with a duplicate key. It should check that the exception still surfaces and that GetLevelConfigs returns the original entries.